When the chosen serial port cannot be opened, the software moves the selection to the next port but then carries on as if the connection had worked. It should stop there and stay closed, so the user's next click tries the newly selected port.

In the failure branch, the code first tries to move comboBox1.SelectedIndex one step forward. If that runs past the end of the list, the setter throws ArgumentOutOfRangeException, and the catch falls back to index 0. It then calls serialPort1.Close(). After that, control falls out of the block into whatever comes next in the handler. That is probably the code that opens the window or goes on with the connected state, which should only happen after a successful open. So a failed open still carries the user forward on a closed port.

The simplest fix is to return right after serialPort1.Close(). The handler then ends in a clean, closed state with the next port already selected, and the next click retries with that port. Wrapping the rest of the handler in an else would work too, but it nests more code for the same effect. I'll also update the comment to say the window stays closed. A test should open a port that fails and check two things: that nothing after the block runs, and that the selection advances, or wraps to index 0 at the end of the list.